The Acrobat embedded document control raises a Stop event, but managed code has no usable way to subscribe to it. We want callers to add and remove Stop handlers on the control and on its event interface, with each handler running once per time it was added. Removing one handler must leave the others attached, and disposing the event provider must disconnect every remaining handler so that later Stop notifications reach nothing. The Acrobat app, document, page-view, highlight, annotation and bookmark types should also be creatable through their plain interface names, as other COM libraries in this project allow.

This file declares the Acrobat interop surface: the class types with their ComImport and Guid attributes, and a set of C-prefixed dispatch interfaces. Three things are missing. Nothing ties the _AcroAXDocEventSink source interface to a managed event interface. The event provider has no teardown path. And the plain interface names used by new-style creation (AcroApp, AcroAVDoc, AcroPDDoc and the rest) do not exist.

The CAcroPDPage and CAcroPDTextSelect declarations here also look wrong. They carry CoClassAttribute and TypeLibType but no ComImport or Guid, so they do not act as imported COM interfaces. I am removing them from this file. Before I do, I need to check that every use of these two names still resolves, either to the class types or to a declaration elsewhere in the project.

For events I am following the standard interop shape, not hand-rolling add/remove accessors on the class. _AcroAXDocEventSink_Event carries ComEventInterfaceAttribute pointing at _AcroAXDocEventSink and _AcroAXDocEventSink_EventProvider, and declares one event, Stop, of type _AcroAXDocEventSink_StopEventHandler. AcroAXDoc then combines IAcroAXDoc with that event interface under CoClassAttribute(typeof(AcroAXDocClass)). This lets the runtime route subscriptions through the provider. AcroAXDocClass also needs a Stop event declaration to match. The delegate's FHidden TypeLibType flag goes away, since the delegate is now part of the visible event surface. The new coclass interfaces get the same pattern: ComImport, the matching Guid, and CoClass pointing at the existing class, each deriving from its C-prefixed interface.

The provider is partial, and I am adding the teardown half in a method named Finalize. It takes the provider's monitor, the same lock the event accessors probably use, so teardown cannot interleave with an add or remove. Inside the lock, if m_ConnectionPoint is not null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and clears both fields. The release sits in a try/finally so the monitor is always exited. Dispose on the provider probably delegates to this method; I should confirm that in the other part of the class. A plain void method named Finalize may also draw a compiler warning about interfering with destructors, so I need to check how the build treats that.

Edge cases. If no handler was ever added, the connection point is null and teardown does nothing. A second call finds the fields already cleared and also does nothing. A handler added twice gets two sink helpers with two cookies, so it fires twice. One removal then drops only one connection, and teardown unadvises both. Unadvise must run before the release, or the cookies become meaningless. The helper list is cleared together with the connection point, so a later add has to rebuild both; that is the accessors' job and is worth a glance.

Tests should use the stub EventSource for _AcroAXDocEventSink. One test adds two handlers, fires Stop, and expects each to run once. It then removes one and expects only the other to run, and after removing the last it expects zero connections. Another adds the same handler twice, expects two runs per fire, and checks that connections drop from one to zero across the two removals. A third disposes the provider with handlers attached and asserts zero connections and no calls on a later fire. The demo program should walk the same sequence and print the connection counts.